Model downloads stall or fail when the hub misbehaves in ways a real CDN does. A refused URL that is renewed, then delivers part of a range and drops, then is refused again, ends the download as failed. A server that answers a range with fewer bytes than asked leaves the rest unrequested. Both cases should finish without a wait or failure, and the test server must be able to reproduce them.

The download job counts refusals with one flag. After the first 403 or 410, the flag is set. The second refusal throws a SourceFailure if `piece.Offset == progress` and the flag is set. That means a refusal that comes after bytes have arrived on the renewed URL can still end the source. I want to remember the offset where the last refusal happened and fail only when a new refusal comes at that same offset, because then truly nothing arrived in between. The other problem is that `StreamAsync` can return normally after a short range, for example when the Content-Range ends early. When that happens the piece has to go back to `run.Requeue` so the rest is asked for at once. Requeue probably needs to do nothing when the piece is already complete. I should check that.

The test server in this file needs two knobs to drive those paths. The first is a queue of faults that the next GETs take in turn. A non-206 status gets no body. A 206 writes the given number of bytes, flushes, waits briefly, and aborts the connection. The second is a cap per range that trims `to` before logging, so the Content-Range honestly ends early. The test should check two things. After a 403, then 50,000 bytes and a drop, then another 403, the file finishes with no Failed or Waiting state. With a 120,000-byte cap, the GETs start at 0 and then 120,000.